The curve preview on the Shower component draws in the wrong canvas pass. When there are curves to show, the Objects pass skips them, so the curves appear only in the other channels instead of once over the body. Also, a curve whose polyline approximation fails breaks the preview. Curves should draw once, in the Objects pass, and curves that cannot be approximated should simply be left out.

Right now the render method returns early from the Objects channel when `pokets` has entries. So the polylines are painted in every other channel instead. The old comment describes this as intended, but the test expects the red and blue curve pixels in the Objects picture, and drawing once per non-Objects channel is wasteful and puts the curves in the wrong layer. I'll invert the guard: return unless the channel is Objects and there is something to draw. That way the curves go over the body exactly once. The tests that currently draw the Overlay channel have to switch to Objects. They should check the thin and thick line pixels there, including the thickness change after a press on the third dot.

The second problem is in `dryer`. When `TryGetPolyline` fails, it falls back to `ToPolyline`. That call can return null, and even a non-null result's `TryGetPolyline` can fail, which leaves `pl` unset before the `Select`. I'd rather have `dryer` return null in those cases than throw or hand back garbage. The caller that builds `t` from `CurveToshow` then filters null arrays out of each curve list, so a single bad curve drops out instead of spoiling the whole list. The drawing stays inside the existing try block, but skipping the bad entries up front is cleaner than relying on that.